When the Logger singleton is cleaned, for example on a scene reload or reset, its open log outputs are just dropped. HTML logs never get their closing tags and the file streams are never flushed or closed. Logs should always end complete and readable whenever the logger is reset, not only when the live instance is destroyed.

Today, SingletonClean only calls outputs.Clear(). The only path that finishes the files is OnDestroy. It returns early unless this is Singleton<Logger>.Me, then walks outputs, writes the `end` markup to HTML logs and flushes and closes the streams. So a clean that happens before, or instead of, the live instance's destruction throws the streams away unclosed. HTML logs then lack their closing tags and may lose buffered text. The file handles probably stay open until collection too.

I'll move the close loop out of OnDestroy into a private static method that works on the static outputs. OnDestroy keeps its guard and calls that method. SingletonClean calls it before Clear, so both paths finish the logs the same way without copying the loop. One edge case is a clean followed by the live instance's destroy. By then outputs is already empty, so the loop does nothing and no stream is closed twice. A test should clean the singleton and then check that each HTML file ends with the closing markup and that no stream is left open.